Across the gameplay scripts, framework types like the resource manager, singleton, tools and UI window types are written with long fully qualified namespace paths, and some files carry unused namespace imports. Tidy this so the code reads consistently and compiles the same, with no behaviour change.

In the debris script, the release call that hands the object back to the pool spells out GTSingleton<MMO.Framework.Resource.GTResourceManager>. The file already imports MMO.Framework but not MMO.Framework.Resource. That is the only reason for the qualified name. The same pattern repeats across the tank, pawn, level and UI scripts: MMO.Framework.GTTools, MMO.Framework.UI.GTWindow and so on. Meanwhile several files import Audio, Pool or Resource namespaces they never use.

My plan is to add the Resource using here and shorten the ReleaseGo call. That is purely a naming change. Destroy(this) still runs before the release call, and startTimer is reset to -1 afterwards, so the order is untouched. The one thing to watch for is ambiguity: if another imported namespace exposed a type named GTResourceManager, the short name would fail to compile. So the check is simply that the project builds and that debris still returns to the pool.